The product category lookup test checks only that the list returned by _getProductCategory grows by one after a product is added. It never checks that the new category itself shows up, with its id and name. The test should confirm that the category is missing before it has a product, and present with the right name afterwards.

Right now the test creates a category through _add_serviceType with a unique name. It records the count from CategoryEvents_Repository()._getProductCategory(), inserts a product with inventory, and then expects the count to be one higher. A count can match even when the wrong rows come back, and it can break if other data changes between the two calls. Also, CategoryViewModel has no members, so a test cannot look at a returned category's fields. I am giving it Category and CategoryId so each row carries an identity.

With those fields, I keep the unique name in a local. Before the product insert, I assert with DoesNotContain that the new CategoryId is absent, which pins down that a category with no product is not listed. After the insert, I assert that a row exists with both the matching CategoryId and Category equal to the stored name. The repository query probably needs a look to confirm it fills both properties under those names. The order-list test in CartOrderTests gets the same kind of treatment, with OrderId and OrderDate on its view model.